In the history list, the secondary line of each entry repeats the date, which gives the user nothing new. Each entry should show its document type there instead, so users can tell kinds of documents apart at a glance while scanning their history.

The item template in the History page builds a Grid. It has an ID label bound to "IdText", and in row 2 a label styled "LabelSecondary" bound to "DateText". That row only echoes the date, so it carries no useful information. The fix is to bind that row to the document type. I keep the same row, the same secondary style and the same insertion order, so the layout doesn't shift. I also rename the variable to documentTypeLabel so its purpose is clear. I'm reusing the existing slot rather than adding a new row, which would require changing the grid's row definitions.

The binding is a string path, so nothing checks it at compile time. The item view model probably needs to expose a "DocumentTypeText" property, and I still need to confirm it exists with that exact name. If it doesn't, the label will silently render empty. I also need to check whether anything else still uses "DateText" before treating it as unused. A test or manual check should confirm that each history row displays its document type in row 2 with the secondary style.